Every combo-box view factory built on the generic entity-list base currently has to supply its own command provider, even when all it wants is the standard command that opens the list of the entities. That forces boilerplate into each subclass. The base should supply that standard command set on its own, and subclasses should only step in when they need something different.

Right now the base class declares NewCommandProvider as abstract, so every subclass must override it. Judging by the DocumentFilter and DocPropDetDateTime factories, these overrides tend to just return a private CommandProvider built from the view model and ViewFlavor. I want the base to carry that default. I'll make NewCommandProvider virtual and have it return a nested private sealed CommandProvider. The nested class only derives from AppCmdProviderEntityComboBoxBase<IViewModel, TDisplayInfo> and forwards the view model and view flavor to the base constructor. I could push the default into some shared helper instead, but a nested class keeps it tied to this base's TDisplayInfo without widening any API. It also keeps the existing overrides compiling unchanged.

The existing overrides keep their signatures. I am only touching the NoData qualification and dropping an unused static import in those files. Whether the overrides can now be deleted outright still needs a look, because some may add commands of their own. A test should check that a subclass with no override gets a provider whose commands open the entity list with the factory's ViewFlavor, and that an override still wins.